The main window's weld test only checks that changing the throat updates the weld, recomputes the utilisation and redraws the sketch. The normal and shear stress inputs are never exercised. The test should also cover entering loads, so a break in the load path is caught.

Today the test enters a throat and then checks three things: that GlobalWeld.weldD1.aFW becomes 20, that UF_EC41a drops below its earlier value, and that Picture(f, "Pic1") is no longer the same sketch object. Nothing touches the load boxes. So if txt02 or txt03 stopped writing into Sig or Tau, or stopped triggering a recalculation, this test would still pass. I want to extend this test rather than write a new one, because the window is already open with a known weld. I will rename it to say it takes the throat and the loads.

After the throat checks, I take a fresh snapshot of UF_EC41a. Then I enter 100 in txt02 and 50 in txt03 through the same Enter helper. I assert that Sig is 100 and Tau is 50. I only assert that the utilisation changed, not which way it moved, because its direction depends on the loads already in place. I probably should check that txt02 and txt03 really map to Sig and Tau in that order before I rely on it.